The sight-check method on the ship manager, LocalPlayerSightCirclesIntersectWith, has a flag parameter named `wallHacking`. The name does not say what the flag actually controls, so callers such as the media-effect emission check cannot tell what passing `false` means. The parameter is being renamed to describe its real meaning. Every caller needs to keep compiling and behave exactly as before.

In the media-effect emitter, the "don't emit when off screen" logic checks two things. First, it tests whether the shape overlaps, or the node location when there is no shape lies within, the inflated sim rect or the optional offMvRect. Second, it asks Sim.Ships.LocalPlayerSightCirclesIntersectWith whether the local player can see it. For a node without a shape, it builds a circle from Rules.DontEmitWhenOffScreenSizeInflate. Both calls pass `wallHacking: false` as a named argument. Once the parameter is renamed to `deterministic`, those named arguments stop compiling. So both call sites have to change.

Reading the new name, `false` here probably means the cosmetic, non-deterministic positions are used, which suits a purely visual effect. I am not touching the value or the surrounding on-screen logic, only the argument name. Other callers of the method elsewhere in the project probably need the same update, and I still need to check each of them.

A test should confirm that effects are still suppressed off screen or out of the local player's sight, exactly as before.